The PvP tests open the quick PvP page by tapping the system bar's QuickPVP button right after login. The login's land event invite is still showing then, and while it shows, the button opens nothing, so the tests stall waiting for the select page. Opening the page should work reliably from login.

Today StartRealtimeArenaMatch in PvpJobTests, and the rank rob test in PvpMatchJobTests, each tap "PAGE_SYSTEM/QuickPVP/QuickPVPListener" and then WaitForTop on Page_QuickPVPSelect. After login, the land event invite shows for about 10 s. While EventInviteMgr.Instance.IsShow() is true, the bar's button does nothing, so WaitForTop runs out. Tapping again or lengthening the wait would only hide the timing problem. The right condition to wait on is the invite's end, and the fixture can already express that with RunUntil.

I'll put one fixture method on ClientFixture, next to the other navigation helpers. It runs until the invite no longer shows, labeled "the invite's end", then taps the button and waits for the select page. Both tests call it in place of their two lines. If no invite is showing, the RunUntil probably returns at once. A test should confirm that the select page opens from a fresh login. The existing assertions already cover this: the PVP1 open-time check and the expected MatchingDataList stage types.